One app test drives the unhandled-exception handler twice. Each call ends the program through Application.Exit, and that leaves quit messages behind on the test thread. The next test's dialogs are then closed early, so tests fail depending on run order. Each test should leave the thread clean.

The test invokes the thread-exception handler by reflection, once with the "outer" error and once with "later", and then asserts that the dialog was shown only once. Each handler call ends in Application.Exit, which posts a quit request for the thread. Nothing in this test consumes those requests. They stay queued, and the next test that runs a modal dialog or a message loop on the same thread, such as the options dialog test, probably sees its loop end at once. That makes the failure depend on test order.

Changing the handler is not the goal, because it is meant to exit. Instead I consume the leftovers in the test itself. I run a throwaway Form through Application.Run twice, once per handler call, and a WinForms Timer closes the form after 200 ms in case no quit message is pending. Each loop picks up one quit request. The existing assertions stay unchanged.